When a guest draws with the eraser on the shared whiteboard, the stroke shows on my device in the guest's marker colour rather than white. So their erasing paints coloured lines over the board. A remote eraser stroke should render white, just as a local one does.

Right now the white-for-eraser rule sits in the local drawing path. When this control finishes a local stroke, it passes Color.White to DrawLine if Marker is MarkerType.Eraser, and LineColor otherwise. Remote strokes come in through DrawLine directly with a colour the caller supplies. For an eraser that is probably the sender's marker colour. DrawLine stores whatever it is given in the WhiteboardStroke history, so a remote eraser comes out red or whatever colour the sender had. I want one rule in one place. So DrawLine will look at draw.Marker?.Type and, when it equals WhiteboardAction.Eraser, store White whatever colour it was handed. The local caller then just passes LineColor. The null-conditional covers a draw with no marker.

Undo and redo go through the same history, so an eraser stroke that is undone and then redone stays white. The test should send a guest stroke with marker type "eraser" and assert the new stroke is White. It should also move the undo/redo counts to match the extra stroke.